When a customer's payment is recorded in the collect-payment dialog, the bank and cheque details need to be sent properly. Cheque number and date should go through only for cheque payments. A panel left entirely blank should not send an empty bank-details object. This keeps stale cheque data from being attached to non-cheque payments.

CollectPaymentViewModel already has a Blank helper that trims a string and turns whitespace into null. What it lacks is one place that builds the bank-details payload from the bank name, account name, account number, cheque number and cheque date fields. The cheque fields can still hold values after the user switches away from cheque, so building the payload has to look at IsCheck. Only when IsCheck is true should CheckNumber and CheckDate be included. The date goes out as "yyyy-MM-dd" under InvariantCulture, so the machine's locale cannot change the format.

I'll add a method that returns BankDetailsPayload?. It runs the text fields through Blank and returns null when all five values are null. That way the server never gets an object full of nulls. The call sites that build the payment request still need a look so they use this method. Tests should check three things. A non-cheque payment with stale cheque values leaves both cheque fields out. Fields that are all whitespace produce null. A filled cheque date is formatted as ISO.